The timetable needs a second placement path that can push movable blocks aside to fit a lesson, or put a block at a chosen day and hour. It must obey the same "no second block of a lesson on one day while another free day can take it" rule as today's placement. Otherwise the two paths would lay out lessons differently.

Today `AyniGuneIkinciBlokMu` is private to this class. It returns false when `GunlukYerlesen[gun]` is zero for the lesson. Otherwise it reports whether the lesson already sits on that day and some other still-empty day could take a block of the given length within `aktifSaat`. The new shifting placer lives in the same `AldaTec.Veri.Algoritma` namespace and has to apply this same check when it places a block or re-places blocks it moved aside. Because of the private visibility it cannot reach the rule.

I could copy the logic into the new class. But then two versions of the rule could drift apart, and tests such as the one expecting Physics to land as a single 3-hour block would depend on whichever copy ran. Making the method internal keeps it out of any public surface while sharing one definition. Its signature and behaviour stay as they are, so existing callers are unaffected. Tests should confirm that distribution still spreads blocks across days, and that cells the teacher has closed or the user has locked stay untouched.